The health-bar teardown is copy-pasted in several places: twice in DamagableItem, and again in the barrel and burrow subclasses. The four copies have already drifted apart in small ways. Teardown should happen in one place, so every damageable object releases its health bar the same way and future fixes land once.

Today DamagableItem runs the same four steps in two spots: once when hiding the bar, and once in the drop/destroy path before sending OnDropItem. The steps unsubscribe healthBar.SetHealth from HealthChange, despawn healthBarGo through VelteLix.GamePool, and null both fields. DamagableBarrel and DamagableBurrow repeat this, but they despawn healthBar.gameObject through GamePool rather than healthBarGo. The barrel also does it with no null check at all. That drift is why I want a single protected helper on the base class. A protected method is all the subclasses need, so I won't make it virtual.

The helper assumes both fields are non-null. I'll keep the null guards at each call site rather than moving them inside, so callers stay explicit. The burrow already checks healthBar. The barrel's unguarded call is still a risk if its bar was never spawned, and that needs a look. A test should show that after teardown both fields are null and later HealthChange events no longer reach the old bar.